The suspension script's LateUpdate is hard to follow. Its locals have meaningless names like vector, vector2, vector3, vector4, a, a2, num and num2, so nobody can tell the chassis velocity from the acceleration, the spring force or the shake offset without working through the math. The tag switch in the setup loop also copies the tag into a local that is never used. I want the file to read clearly, with names that say what each quantity means physically, so the suspension feel can be tuned and debugged. Runtime behaviour must not change at all.

LateUpdate runs a small spring-damper simulation. It takes the chassis world position and divides its change by Time.deltaTime to get a velocity. It then differences that against oldMoveVelocity to get an acceleration, which it rotates into the object's local space with the inverse of base.transform.rotation. A spring force is computed as minus spring times virtualCenterOfMassPos, minus damping times virtualCenterOfMassVelocity. That force, plus an optional sinusoidal body shake, is divided by virtualMass. The integration subtracts the local chassis acceleration, clamps velocity and position to magnitude 10, and at the end the roll is clamped and the old velocity and position are stored. The math is fine. The problem is that every intermediate carries an opaque name, so the meaning lives only in the order of the operations.

I'm going to rename the locals rather than restructure anything. The names will be chassisVelocity, chassisAcceleration, localAcceleration, springForce, shakeForce, virtualAcceleration, shakePhase and shakeAmplitude. The code suggests other options, such as pulling the shake into its own method or lifting the magic constants 50, 1.1, 1.3, 300 and 10 into serialized fields. Either one changes the shape of the class, and lifting the constants changes the inspector surface, which is more than a readability pass should do. Keeping the literals in place, under meaningful local names, preserves identical results.

In the Start-style loop, the switch assigns gameObject.tag to a local called tag that nothing reads afterward. Switching directly on gameObject.tag means the same thing. That local is only visible inside the foreach body, so dropping it affects nothing else.

The edge cases here are about not disturbing the guards. The early return when chassis is null happens after the velocity is zeroed. Both deltaTime != 0 checks protect against division by zero when time is paused. bodyShake is reset to false after one frame of shake. All of these stay exactly as they are. I need to make sure each rename covers every use. In particular, the velocity is also written to oldMoveVelocity at the end, so chassisVelocity has to flow there too. Nothing outside the method refers to these locals, so no other file needs to change.

For verification, a test should confirm the behaviour is unchanged, not the naming. It would drive the chassis through a known sequence of positions with fixed deltaTime. It would check that virtualCenterOfMassPos, virtualCenterOfMassVelocity and the resulting chassis localRotation match values recorded before the rename. It should include a frame with bodyShake set and a frame with deltaTime of zero, so both branches are covered.